Pictures loaded from disk are read through a file stream that is closed right after the bitmap is created, yet the bitmap is still scaled or handed out afterwards. GDI+ needs that stream for the bitmap's whole life, so scaling or drawing it later can fail or act unpredictably. Each paint with a changed opacity also makes a new font and never frees it. And when a cell's data is read back from the picture control, its stretch setting and angle are lost. Loading, painting and reading back a cell should all be reliable and complete.

Today `setImage` opens the file, calls `Bitmap.FromStream`, and closes the stream. Only then does it read the size and pass the bitmap to `getProportionateBitmap`. `getBitmapFormFile` does the same thing and returns a bitmap whose stream is already closed. A bitmap made from a stream keeps reading that stream, so every later use works on a closed source. That it often works is luck that depends on the format. The paint code builds a new `Font` for the "Opacity" label on every paint where the opacity is not 255 and never disposes it. The method that builds a result from the control's state copies `FinalWidth`, `FinalLeft` and `FinalTop`, but never `finalStrached` or `finalAngle`, so a round trip quietly resets them.

In `setImage` I keep the stream open inside a `using` while I read the size and make the scaled copy. `origImage` is a new bitmap, so it no longer needs the stream, and `img` can still be disposed afterwards as it is now. For `getBitmapFormFile` I could return the stream-backed image and leave the stream open. But then the caller would own a hidden file handle and the file would stay locked. Returning `new Bitmap(img)` made inside both `using` blocks gives a copy that owns its own pixels. The opacity font moves into a `using` around `DrawString`. The result object also gets `FinalStrached` and `FinalAngle`.

A test should load a file with `getBitmapFormFile` and then draw or read pixels from the returned bitmap. It should also check that the file can be opened again or deleted right away. Another test should set a stretch and an angle, read the data back, and check that both values come through. Other disposal work is going on across the project, and this change matches it.